Several item scripts carry small readability problems. They reach a transform through a redundant `.transform` hop, and in one place a variable named `_dialog` actually holds the `Dynamometer` reading helper. Clean these up so the code reads honestly, with no change in behaviour.

In `EnableSimulation` the item is reparented with `itemData.Transform.transform.parent`. `itemData.Transform` already names a transform, so the extra `.transform` only hands back the same object. I'll write `itemData.Transform.parent` directly. The same pattern shows up in sibling scripts: other `EnableSimulation` methods, and an `AddForce` call that uses `-(itemData.Transform).transform.right`. I'll tidy those together so the codebase stays consistent.

Further down, `FindObjectOfType<Dynamometer>()` is stored in `_dialog`. That name suggests a UI dialog, and its leading underscore makes it look like a field. I'll rename it to `dynamometer` and leave everything around it as is. The null checks on it and on `_springJoint` stay the same, and so does the reading formula `(joinAnchorPosY - 0.1505f) * 150f`. Nothing here should change runtime results. It's worth a quick manual check that the dynamometer still reads 1.5 at the 0.1605 rest anchor and that items still reparent under `DynamicRoot` when simulation starts.